In the car's crash/skid sound script, the field holding how long the tire skid sound has left before it stops has an unclear name, `shkripa`, that says nothing about its purpose. Anyone reading `Update` or `playTireSnd` has to work out its role from how it is used. Give it a name that reads as the remaining skid time, with no change in behaviour.

Right now `shkripa` acts as a countdown. `playTireSnd` sets it to 0.1 each time it is called and starts `AS_skid` if the clip isn't already playing. `Update` then, while the skid is playing and `_car.isGrounded()` is true, ramps `skidVol` toward 0.6, subtracts `Time.deltaTime` from `shkripa`, and stops the sound once it is `<= 0`. So it is really the time left before the skid ends, and `skidTimeLeft` says that directly. Putting a comment beside the old name would only paper over it, while a clear field name carries the meaning everywhere the field appears.

It is a protected field, so a subclass could reference it. I still need to check the rest of the project for any other uses before renaming. The `Update` comment that names the field should be updated as well. Nothing about the logic changes: the 0.1 refresh, the `<= 0` stop check and the 0.6 volume cap all stay. A test only needs to confirm the skid still keeps playing while calls keep coming and stops about 0.1 s after the last one. The other naming cleanups happening alongside this one are separate from it.